When a gem is inlaid into a worn item, its stats should count toward the character's life and combat power. The character screen's worn-equipment list must still show only real equipment, never the inlaid gems. Without this, the gem either adds nothing or shows up as a worn item.

Right now the character screen walks every item that kPage.GetPageItems() returns and calls AddCell for each one into m_kEquipGrid. Gems inlaid into worn items are going to live on that same page, so their values sum with the equipment. Once that happens, this loop would list a gem as a worn piece. I could give the gems a separate container. But then every stat total that reads the page would need a second source, so keeping them on the page and filtering only the display is the smaller step. The filter reads each item's "itemtype" attribute and adds a cell only when it is ItemSort.ITEM_EQUIP. I assume every equip item carries that attribute.

Other code still has to change: the inlay flow has to place the gem on the page. A test should inlay a 50-life ruby into the worn sword and then open the character screen. It should check that life goes from 1050 to 1100 and combat power from 321 to 329. It should also check that no Panel_Zhuangbei cell appears for the gem's id, 10011.